In GroupClientState, group member rows are updated by copying the row into a local, setting fields one by one, and writing it back. This happens when clearing a stale leader flag and when applying a member position update. That is verbose and easy to get wrong. The same updates should be written as single non-destructive copies, with the resulting state unchanged.

Members holds value-type rows. Today, when a row arrives and other members still claim leadership, the loop copies each leader row into a local, sets IsLeader to false and stores it back. The position handler does the same with MapId, X, Y and IsDead. The copy-modify-store dance is needed because the compiler rejects setting a field on a list indexer's result. The cost is that forgetting the write-back silently drops the change. A `with` expression builds the altered copy and stores it in one statement. It keeps value semantics and cannot lose the assignment. This assumes the row type is a record struct, or otherwise supports `with`, which I should confirm.

The existing comment about copying rows out still describes what happens. Behaviour should not change. A test should check that clearing leaders leaves every other field intact. It should also check that a position update changes only MapId, X, Y and IsDead, and only on the row at the matched index.